The folder dropdowns built from the "Event Directories" folder can show full paths instead of plain folder names. This happens whenever the paths that come back don't start with exactly the string used to build the request. When that occurs, the exclusions for the three Final Fantasy Tactics base folders also stop working. The dropdowns should always list just the folder names, with those three still left out.

In Form3 both loops call GetDirectories on BaseDirectory & "\Event Directories\". They then try to reduce each result to a name by Replace-ing that same prefix string with "". This only works if every returned path begins with exactly that text. A different separator or a differently formed base path leaves the whole path in place. The full path then lands in ComboBox2, and it never equals "Final Fantasy Tactics - PSX" or the other two excluded names, so those base folders get listed too.

I'll take the last path segment with IO.Path.GetFileName instead. It works whichever separator is used and doesn't depend on how the prefix was spelled. Keeping a patched-up Replace would keep that fragile dependency. The same Replace pattern is probably repeated in the other forms and needs the same fix everywhere. A test should create folders under Event Directories, including one excluded name. It should then check that the combo holds bare names and leaves the excluded folder out.